The sample console program for the IntelliM access API is never exercised by the test suite, so it can silently break. We want a test that runs it against the fake server and confirms it succeeds with valid credentials and fails with bad ones.

The tests in Backend.Tests already stand up a fake server (_server) that exposes its Port and a State dictionary of collections such as "doors" and "people". Other tests drive the API client (_api) directly. Nothing invokes IntellimAccessApiExample.Program.Main, so a change to the client or the server emulation could break the example without anyone noticing. Rather than duplicate the example's logic in the test, I'll call Main with command-line arguments (host "127.0.0.1", the server port, "IntelliM", "admin", "admin") and treat its return code as the contract.

The test should pin down three things. A zero exit code on success. Exactly one new door and one new person in the server state, measured as before/after counts so the test doesn't depend on the seeded data. A return code of 1 when the password argument is replaced with "wrong". I'm assuming Main returns an int in this way, and that the test project references the example project. Both probably need a check.